Browsing WordPress categories does not work as it should. A top-level category list does not show only the site's direct child categories. Opening a category does not show only that category's own posts. Category navigation should mirror the site's real hierarchy, and each category should open onto just its own posts.

Today `Init` on the categories list only sets `Suffix` to `Wordpress.CATEGORIES` and marks `SameChildren`. It never sets `PostType` and never constrains the request by parent, so the list probably does not ask for categories under its own `Id`. `GetDifferent` builds a bare `WordpressPosts(Site, id)` with no query, which probably fetches posts without a category filter. I want to set `PostType` to categories and put `Id` into `Query` under `Wordpress.PARENT`, so "0" yields top-level categories. In `GetDifferent` I want to give the posts list a `Query` keyed by `Wordpress.CATEGORIES` with the id.

The test runs against the local test host. It builds categories with parent "0" and asserts the exact ordered titles of the direct children. It then loads the first child, "Articles", and asserts it holds a single post, "How We Review Movies". That pins both the parent filter and the per-category post filter. I still need to check that the fixture data serves these queries.